In check mode, a row whose text or wave cell is empty (DBNull, not "") should not halt playback. Such rows should still fire at their start time, treating the empty cell as empty, so that later captions, guide texts and waves still come.

Speech generation already had the same fault: it cast the Wave cell straight to string, so a DBNull threw and ended the whole run. There the fix reads the cells through ToString so that DBNull and "" count alike. Check mode probably reads a row's Text and Wave the same way when it fires, so a DBNull cell would stop it at that row. That code still needs a look. Treating the cell as empty is the right outcome, not skipping the row: a caption with no wave should still show, and a guide row with no text should still play its wave.

The check-mode test should pin this down. In its setup I make the caption row's Wave DBNull and the first guide row's Text DBNull. The existing expectations should still hold. The caption shows, the guide's clip plays, and the disabled row stays silent. The later "second" row fires, and with "stop earlier clips" it is the only clip left playing.